Saving the workspace configuration fails after a panel has been closed or removed. A control whose parent is already gone is still visited during the save. Closing a split pane and then saving should work, and only the panels that remain should be recorded.

When the workspace config is saved, the code walks the controls and casts each one's Parent to WorkSpacePanel. It then reads wsp.IsFrame to decide whether to write a frame row into the table. After the user clicks the close button on one side of a split (left.Controls[0] in the test), the removed side's controls can still be visited while their Parent is null. That makes wsp null, so reading IsFrame throws and saveConfig cannot finish. The simplest fix is to skip any control with no parent panel, a plain null check followed by continue before IsFrame is read. A detached control does not belong in the saved layout anyway, so skipping it loses nothing. I could instead change how controls are gathered or unregistered when a panel closes, but that would touch more code. That cleanup probably still needs a look separately.

The test extends the existing split scenario. It closes the left panel, saves into a fresh DataSet, and checks that saveConfig returns true. It then checks that ws_panels holds exactly one row, and that its ViewType is VisiBlocks.VisiDataGridView.